Handlers made by a handler factory (the destination converters) are constructed by the factory itself, not by the injection context. Their injected members therefore stay null and fail at use. They should receive their dependencies from the same context that built the factory.

Today BaseHandlerFactoryOf<T> exposes an abstract Handlers array, and subclasses probably build those handlers with plain constructors. The factory gets injected, but nothing injects the objects it creates. Any [Inject] property on a handler stays null, and GetterFor/TryGetterFor hand out handlers that throw when they reach for a dependency. I could bind every handler type in the context, but the factory owns its handlers, and registering each one elsewhere spreads the list across two places. Instead the factory takes the IInjectionBinder through [Inject]. In a [PostConstruct] method it walks Handlers and calls Binder.injector.Inject(handler, false), so the handlers get their members from the factory's own context. I pass false so that Inject does not attempt constructor injection on handlers that already exist; their own post-constructs still run, and I'm not sure handlers rely on those, which still needs a look.

The open question is Handlers. If a subclass builds a new array on every get, the handlers I inject are thrown away and GetterFor returns fresh ones that were never injected. I need to check that every subclass backs the property with a stored array. The context also has to bind IInjectionBinder to itself, as the tests do, or the factory cannot be built. A test should build a factory through a binder and check that a handler returned by GetterFor has its injected member set.